In the Foodplacer component, the private field that holds the sprite captured in Awake is named `temp`. That name suggests a throwaway value, but the field actually keeps the food sprite for the object's whole lifetime. Please rename it to say what it holds. Behaviour must stay exactly the same.

Awake reads the SpriteRenderer's sprite once and stores it in the private field `temp`. Later, in both the isUp and isDown branches, the code clears its own sprite and copies that stored sprite onto `placer.spriteRenderer`. So the field is a lasting cache of this object's food image, not a scratch variable, and the name hides that. This matters because the live `spriteRenderer.sprite` gets set to null, while the cached copy is what carries the food over to the paired placer.

I'm renaming the field to `foodSprite` and updating its three uses: the assignment in Awake and the two handoffs to `placer`. The field is private, so probably nothing outside this class refers to it, and Unity doesn't serialize it, so no scene or prefab data depends on the name. I'll leave the duplicated isUp/isDown branches as they are, since merging them would be a separate change. No new test is needed. The existing sprite-transfer behaviour should simply stay the same.